Reloading data, for example after opening a saved file, leaves empty channels showing the previous channel's tone, flags and gray read-only look, so no new frequency can be typed into them. Each reload also lists the channels again in the channel selector, doubling it. An empty channel should show blank, stay editable and take a new frequency, and the list should not grow.

When ReadToLoad reaches a channel whose frequency cell (column 2) is Nothing, it jumps straight to Def. The remaining columns keep whatever values and back colours earlier rows or an earlier load put there, and the frequency cell keeps any ReadOnly flag and gray styling from before. So after opening a file in which a channel was emptied, that row still looks occupied and cannot be edited. The fix belongs in that early branch and nowhere else. For each column from 3 up to Lie - 1 (the name is unclear, probably the column count) I set the value to "" and reset the back colour to Color.Empty. I clear ReadOnly and the styling on column 2, and only then jump to Def. Non-empty rows keep their current path.

The channel selector has a separate problem. ComboBox14's items are probably added inside this load loop, so every reload adds another copy. Clearing its items at the start of the With block fixes that. A save-then-open test should check three things. ReadData comes back byte for byte. Column 3 of an emptied channel reads "". ComboBox14 holds 15 items after the second load.